The role-filtering loop that builds the set of map repositories a caller may see uses a local variable named `mapres`. That name is easy to misread as "map resource" in a class that handles both resources and repositories. The loop should read clearly, and a stray "start name space" comment above the namespace adds nothing. Behaviour must stay exactly the same.

The loop walks `mapRepositories` by key. It adds each public repository to `allowedMapreps` at once. For a private one, it checks each role name in `rolenames` through `IsRoleAllowed` and adds the repository on the first match, then breaks. The local holding the current entry is called `mapres`. The class comment says resources, repositories and services are all keyed by name, so "res" reads like "resource", which is misleading here. I'm renaming the local to `maprepository`. I'll keep `allowedMapreps` as it is, since it isn't ambiguous and renaming it would widen the edit. I'm also dropping the "start name space" comment, which only restates the namespace line.

This is a local-only rename. Nothing outside the method can see the name, so no other code needs changes. Every use inside the loop has to be updated together: the assignment, the `IsPrivate` check, both `Add` calls and the `IsRoleAllowed` call. Logic, duplicate-key guards and break placement stay as they are. Any existing test of role filtering for public and private repositories should pass unchanged.